The lit-fire logic block can't be used yet. Both setup and the trigger check throw "not implemented" (J25), so any level that wires a fire objective into its logic breaks. It should report "on" once, through the level's logic wiring, the first time every flammable it references is lit.

Today `LitFireLogicBlock.Setup` and `CheckForTrigger` both throw `NotImplementedException("J25")`. Several of the other logic blocks in this pass take their output signal from `LogicLineDeserializer.GetOutput(config.id)` and dispatch `true` on it, so this block should do the same. In `Setup` I resolve `config.flammableRefs` against the `flammables` dictionary into a list, and I fetch the output. A missing id will throw there, which is probably the right place to learn of a bad config. `CheckForTrigger` is polled and not driven by events, so the block keeps no listener. It checks that every referenced flammable has `isLit` set.

A fire that is already lit would otherwise dispatch on every call. I guard with an `_isTriggered` flag so the block fires only once. Nothing here ever un-triggers it, even if a fire goes out later. With an empty ref list, `TrueForAll` passes at once, so the block fires on the first check. Tests should pin down three things: the block does not fire while any flammable is unlit, it fires exactly once after all are lit, and repeated calls stay quiet. Who calls `CheckForTrigger`, and when, still needs a look.